The board game activity controller has readability noise. It casts a value to MTJSONObject even though the value apparently already has that type. It also names the result of the start-cutscene check `targetPaper`, which hides what it holds. Clean these up without changing behaviour, in line with the other activity controllers being tidied.

When reading history and policy data, the controller takes the `Data` of the user data model from `ActivityManager` and casts it with `as MTJSONObject`. That suggests `Data` could be some other type. `Data` is probably already typed as MTJSONObject, so the cast does nothing, and I want to confirm that before dropping it. If it is typed that way, the `rawData != null` check still covers the missing case, and removing the cast leaves behaviour the same. Further down, the value returned by `CheckPlayStartCutscene()` is stored in `targetPaper`. It is a `CinemaDirector.Cutscene`, so `startCutscene` says what it is.

This is a rename plus dropping a redundant cast, matching the other controllers getting the same tidy-up. The Unity truthiness check `if (startCutscene)` stays as it is, along with the tracking call inside it. There is no new logic to test. The build compiling and the board-open path tracking and playing the start cutscene as before is enough.